In Jumping Sky's settings, the Vibrate toggle also mutes or unmutes the game's audio. Turning vibration off silences the game, and turning it back on restores sound even when Sound is set to off. Vibrate should affect only the vibration setting and its icon, so that the Sound choice is respected.

The vibrate handlers in the JumpingSky menu script are the routine that reads vibrateOn from PlayerPrefs at load and the click toggle. Alongside updating the sprite and PlayerPrefs, they set AudioListener.volume to 0 or 1.0f. The vibrate and sound controls therefore interfere. If Vibrate is clicked after Sound, or the vibrate routine runs after the sound one at load, the volume ends up following vibration and ignores soundOn. The fix is to drop the AudioListener.volume writes from both vibrate branches. The sound handlers, which presumably own volume and soundOn, stay as they are.

The existing test clicks Sound and then Vibrate. That order hid the bug, because both clicks push volume to 0. I will reorder it. Clicking Vibrate first must leave volume at 1. Clicking Sound afterwards must drop it to 0. After reopening with sound off, toggling Vibrate must keep volume at 0.